The test that checks a saved configuration gives its custom tab data back on Open no longer matches the product. It writes its own rows into the instruments database to invent a setpoints tab, and it stores the tab data by calling the DAO directly instead of going through Save. The shipped database now has its own custom tabs, so the test should do what a user does: start a new configuration of the setpoints program, edit that tab, save, and open again. It should confirm the value comes back and that only the setpoints custom tab is shown.

Right now OpenedConfigurationGivesItsCustomTabDataBack saves a plain new instrument as "c1". It then builds a separate SetpointsUploadService instance, sets one setpoint, and passes that data to ConfigurationsDao.SaveConfigurationFiles next to the conf file. After that it opens a SQLiteConnection and inserts a STATN parameter, a tab_Setp tab naming the setpoints service, and the links that tie them to instrument 1 and to each other. Only then does it open the file and pick the last setpoints tab. The comment explains why it was done this way: the custom tab had to be added after saving, because the conf file holds only 4-character tags.

That workaround is stale. The shipped database now defines tab_Formulas, tab_JollyLanguage, tab_Printer, tab_SetPoints and tab_WeightFilters, along with parameters such as STATN, P4A00 and "FC Filters". Offline.NewInstrument now accepts a program, so the test can ask for program 1, the setpoints program, and get the real tab with its real service. Inserting rows by hand would add a second setpoints tab on top of the shipped one. It would also skip the part that matters most: whether Save itself writes the tab's data beside the file. The conf writer now writes only 4-character names. That removes the reason for adding the tab after saving, because STATN and the longer names no longer break the file format.

So the new test looks up the instrument's own tab whose CustomUploadInterface is a SetpointsUploadService and uses Single, since there should be exactly one. It sets point [2][3] to 1234 through GetParameters, the same collection the tab renders and edits. Then it calls SaveConfiguration and LoadInstrumentFromLocalConfiguration. I no longer need System.Data.SQLite or the Configurations namespace, since the test stops using SQLiteConnection and ConfigurationsDao.

For the assertions, I check that exactly one opened tab has a custom interface and is shown. That pins down two things together: the setpoints tab shows for this program, and the formulas, printer and other custom tabs stay hidden. Then I check that its SetpointsData returns 1234 at [2][3]. One risk is that Save might not actually pick up the data from the instrument's custom tabs. I believe it does, but I still need to confirm how SaveConfiguration collects service data. If it doesn't, this test should fail, and that failure is what it is meant to catch.

Other tests move with this. The NewConfigurationTests list of tabs and parameters grows, and its editor check skips hidden parameters. A new test there checks that program 15 shows the formulas tab. The calibration test stops setting RealCalibrationMaxPoints itself, because the capacity now comes from the shipped point parameters.